In the TCP client code, Close and the send path keep one-use temporaries such as the connection and stream-writability checks, named unclearly as c and res. This noise hides the intent. The conditions should be tested directly, with behaviour unchanged, to match the same tidy-up being done elsewhere in the project.

In Close, the code copies client.Connected into a local c and then branches on it. When it is true, it shuts the socket down in both directions and closes the client. In the send routine it copies stream.CanWrite into res before deciding whether to build a Sender and call BeginWrite. Neither local is used again. The short names add a step for the reader and say nothing about intent. Inlining the property reads into the if conditions is the smallest change that keeps the evaluation order. Each property is still read exactly once at the same point, so behaviour should not shift. That includes the case where Connected changes between the check and Shutdown, which works the same as before.

The same pattern of single-use flags and temporaries is being removed in the other files too. Examples are the dictJCTestData lookup, the PTZ and DVR enum casts, and the buffer-overflow check. Doing them together keeps the style consistent. A test should confirm two things. Close on a client that never connected does nothing and does not throw. A send on a writable stream still issues BeginWrite with the full SendBuffer.